On the home screen, tapping the team, other or communication button in the main menu bar does nothing visible, because the scene gives the menu bar nothing to open. Those buttons should each open their sub-bar of buttons. Opening one should close the others. Tapping the background should close whichever is open. For the team bar, only the visible buttons should show, with the hidden menus (terrain skills, weapons) staying off. This matters because players reach the team and other menus only through these sub-bars, so the home scene is a dead end without them.

Right now the home scene sets up the data, the Home root, the MainButtonBar root with the AS_MainButtonBarClass types, the marquee, the bundle manager, the top bar figures, the back bar and the message line. The MainButtonBar root has no child objects, though. The menu code probably looks for children named SecondButtonBar1, SecondButtonBar2 and SecondButtonBar3 under the bar, and inside each it looks for numbered buttons ("01 BasicButton", "02 BasicButton" and so on) until one is missing. None of these exist, so the team, other and communication taps have nothing to show or fade.

I'll wrap the MainButtonBar root call in a small helper that builds the three sub-bars under the menu bar's transform. Each sub-bar is a new GameObject carrying UIFadeInOut, since the show/hide is likely done through a fade. Each gets its numbered buttons: 9, 10 and 6. The buttons are made with Engine.Root using the two-digit name format plus " BasicButton" and then reparented under the sub-bar. I could hard-code a child list for each bar, but a count per bar fits the "look up by number until one is missing" contract better. Buttons must be numbered from 01 with no gaps, or the lookup stops early. The D2 format gives exactly the zero-padded names the menus expect.

One thing I still need to check: whether Engine.Root with the same name across bars returns a fresh object or reuses one keyed by name. If it reuses, the "01 BasicButton" under bar 2 would steal bar 1's button. A test should pin that down. It should tap TeamButtonClick and check that SecondButtonBar1 is active with 6 active buttons, because the menu hides terrain skills and weapons. Then tapping OtherButtonClick should deactivate bar 1 and activate bar 2. Finally BGButtonClick should close bar 2, and Engine.Exceptions should be empty throughout.